In ObservableConcurrentQueue, some internal names are misleading. The private factory that builds the backing ConcurrentQueue<T> is called as if it made a bag. In Move, the local that holds the element's position before the move has a cryptic two-letter name, and the doc comment uses that same name. A reader has to stop and work out what each one means, and the "bag" wording suggests a different concurrent collection with different ordering. The names should say what they hold, without any change in behaviour or in the public API.

The class keeps its items in m_innerCollection, a ConcurrentQueue<T>. A private static helper, CreateBag, returns either an empty ConcurrentQueue<T> or one seeded from the given items. It is called from the main constructor, from Reset, and from the method that swaps in modification(m_innerCollection) under m_lock. The name is wrong for what it returns. A ConcurrentBag has no ordering guarantees, and this class depends on queue order, so someone skimming the code could draw the wrong conclusion. I'm renaming it to CreateQueue and updating all three call sites. The method is private, so these should be the only callers, but I'll still search the project for any leftover reference before building.

In Move, the local io holds AsList.IndexOf(element), captured inside the lock and under SuppressNotifications before AsList.Move runs. It is then passed as the old-index argument of the Move NotifyCollectionChangedEventArgs, and index is the new one. Renaming io to oldIndex makes that argument order easy to check against the constructor's (action, item, newIndex, oldIndex) signature. The summary comment names the variable, so it has to change too, or it would point to something that no longer exists.

I'm only renaming, not restructuring. Nothing changes in locking, event timing, or which values are raised. The existing tests are the right check. The constructor with and without initialItems, Reset, the modification path, and Move should all behave as before. A Move test should confirm that the raised event's OldStartingIndex is the element's position before the move and that NewStartingIndex is the requested index. That pins down the ordering the new name now makes obvious.